Two users who choose the same password currently end up with identical stored password values in the user file, and each value comes from a single fast hash pass. Stored values should differ per user even for equal passwords and come from a slower, salted derivation. Users already saved in existing files must still be able to log in with their current passwords.

Right now `SetPassword` stores the result of `CalculateHash(password)`, which encodes the password as Unicode, runs one `SHA512Managed.ComputeHash` over it and writes the bytes as lowercase hex. `CheckPassword` recomputes the same thing and compares strings. Nothing varies per user, so equal passwords always give equal values. I plan to generate 16 random bytes in `SetPassword` with `RNGCryptoServiceProvider` and run `Rfc2898DeriveBytes` with HMAC-SHA-512, 100000 iterations, taking 64 bytes. I will keep the salt inside `PasswordHash.Value` as "base64salt$hexhash" instead of adding a new stored field, so `Load` and the file layout probably need no change. I still need to confirm that the target framework has the `HashAlgorithmName` overload.

`CheckPassword` splits the stored value on '$'. Neither base64 nor hex can contain '$', so exactly two parts means salted, and an old pure-hex value gives one part. In that case `CalculateHash` receives a null salt and falls back to the plain SHA-512 path, which keeps legacy users working. The test should check three things. Two users who set "admin" get different stored values. The right password checks and a near miss fails. A hand-built unsalted SHA-512 hex value of "admin" still checks.